Several places in the lookup form, and in a few other operation and setup forms, pass text straight into Math.Round. That works only because the compiler quietly turns the string into a number. It hides the real type and which rounding overload gets picked. It also blocks us from tightening type checking on these files. I want these calls to state their numeric intent, so that a reader and the compiler agree on what is being rounded. Displayed balances and rounded weights must not change: same digits, same midpoint behaviour, same failure on blank input.

In Frm_LookUp, when a client or supplier row is picked for the wholesale screens, the code takes cells from the selected row of DG. Those are column 3, "995 Balance", "Silver Balance", or "Balance (GOLD)" for suppliers. Each one goes through .Value.ToString and straight into Math.Round with 2 digits. The result is concatenated onto a caption such as "Balance Money " or "Balance Gold ". The comment above these lines already says so: Math.Round receives text and converts it to Double implicitly. That means a blank or non-numeric balance throws, and midpoints round to even, so "0.125" shows as 0.12.

That comment explains the problem. The conversion happens only because loose typing lets a String slide into a numeric parameter. Nothing in the call says which Math.Round overload is meant, and the code would not compile if stricter checking were turned on for the file. The same pattern appears elsewhere. It is in the carat fields of Frm_Operations_PO_Diamond_Item, the equivalent gold, silver and platinum weights, a selling-price field, and the transfer amount in Frm_Setup_Funds. The cleanup should cover all of them together, not leave a few implicit ones behind.

I will wrap each string argument in CDbl so Math.Round gets a Double explicitly. I considered a few alternatives. Removing the ToString and converting the cell value directly would change how DBNull is handled. Double.Parse with an invariant culture would change how the text is read under the user's locale. Switching to Decimal would change the rounding type. As far as I know, CDbl follows the same current-culture rules as the implicit conversion. So the displayed digits, the banker's rounding at the midpoint, and the exception on blank text should all stay as they are, and the existing comment stays accurate. Assigning the rounded Double back to a caption or TextBox still goes through an implicit conversion to String. I am leaving that alone for now because it does not affect the overload choice.

Edge cases behave as before. An empty cell gives "" from ToString, and CDbl("") throws, just as the implicit conversion did. Any surrounding handler still sees an exception. The selling-price code in one of the other forms relies on this: its catch block resets the field when conversion fails. In Frm_Setup_Funds the transfer amount is written as an unrounded quotient and then read back as text. CDbl reads back the same string, so 10 × 750 ÷ 995 still ends up as 7.538 at 3 digits. The diamond form rounds the equivalent weights only after the totals are computed, and that ordering is untouched.

Other places still pass text into arithmetic implicitly, such as T_P_Margin_Profit.Text * 0.01 and T_TF_Transfer_Amount_18K.Text * 750. Those probably need the same treatment before stricter checking can actually be enabled. I need to check those, and any other Math.Round calls on text across the project, rather than assume this set is complete.

A test should pin the unchanged output. Selecting a lookup row with balances "0.125" and "1234.567" should produce "Balance Money 0.12" and "1234.57" on the corresponding label. A supplier row should read its gold from "Balance (GOLD)". The WholeSale3 path should also fill the silver label. Carat inputs should round to 3 digits. A blank balance cell should still raise rather than show zero, so that nobody mistakes this cleanup for a change in behaviour.